In the inheritance property grid of the O/R designer, the base class discriminator value is read from and written to the root class of the hierarchy, not the inheritance's own base class. In multi-level hierarchies, editing the base value for an intermediate base class changes the wrong class. It should target the actual base class of the selected inheritance.

When an inheritance is selected, the property-building code resolves `baseClass` by calling `Inheritance.GetRootClass(inheritance.BaseClass)`. It then uses that root class for both the discriminator column descriptor and the base class discriminator value descriptor. The column is correct to take from the root, because the discriminator column is shared across the whole hierarchy. The discriminator value is not shared: each class has its own. So for a chain like A → B → C, selecting the B→C inheritance shows and edits A's value under the base value property instead of B's. For a single-level hierarchy the root is the base class, which is probably why this went unnoticed.

The fix is to build the base value descriptor from `inheritance.BaseClass` directly. The column descriptor keeps using the root. The comment should also stop saying the base value belongs to the root. The null guard still checks the root, but the root is only non-null when `inheritance.BaseClass` resolves, so that guard still holds. A test should use a three-level hierarchy, select the lower inheritance, and check two things: the base value property reads and writes the intermediate class, and the column property still targets the root.